Several scripts store the results of calls, such as effect spawns, in local variables that nothing ever reads. This produces unused-variable compiler warnings and clutter. Clean up the pistol's hit-effect spawning, and similar leftovers elsewhere, without changing any gameplay or visual behaviour.

When the pistol's raycast hits something, it spawns a spark and three smoke effects at the hit point. Each effect is oriented from Quaternion.LookRotation of the hit normal, combined with a fixed Euler offset. Each result goes into a local (spark, smoke, smoke2, smoke3) that is never used afterwards. The locals do nothing except trigger warnings. The fix is to drop the assignments and call Instantiate as a plain statement. The prefabs, positions and rotations stay exactly as they are, so the effects look the same.

I could keep the references in case we later want to parent or tweak the effects. Nothing in this method needs them now, though, so adding them back later costs little. The same pattern shows up elsewhere: the fear point in Weapon_Nagant and the snore and freeze-end smoke bursts in SoldierAI. Those get the same treatment so the cleanup is consistent. No test really applies. A quick play check should confirm that pistol hits still show the spark and all three smoke puffs, with the same orientation as before.